AddRow and AddRowAsync on a database connection always insert into the one table stored on the connection, so a script cannot use a single connection to add rows to different tables. Both methods should take the target table name as their first argument and the row as their second, and insert into that named table. Errors should name that table too.

Right now both handlers read the row from args[1] and take the table from state.TableName. That table name is used for ValidateRowForInsert, for BuildInsertStatement and for the context that Wrap attaches to errors. AddRowAsync also copies state.TableName into a local before the background work starts. The cause is that the target table is tied to the connection and not to the call. I could keep the stored name and add a way to change it. But that is shared mutable state, and it would race with a pending async insert. Passing the name on each call avoids both.

So I read the table name from args[1] with Str, which raises a database error if the value is not a String. The row moves to args[2]. Every use of the stored name switches to the local, so the empty-row rejection and the wrapped errors name the table the caller passed. In the async path the name is a plain string captured up front, like the copied column names and values, so later script changes cannot affect the insert. The registered arity still needs a look to make sure it accepts both script arguments. Docs, samples and anything else that relies on state.TableName also need a check. Tests should cover inserting into two tables through one connection, the empty-row error naming the passed table, a non-String table name, and the async version targeting the given table.